The code-built UI scenes each define their own private helper for making a sized, positioned sprite. The battle screen and the item shop also each assemble the hero scroll list by hand, with the same hero item, collider, icon, name label, lock, selected and alert children. Every copy has to be kept in step by hand, and a fix to one is easily missed in the other. The sprite helper should live in one place that every scene uses, and one builder should make the hero list for both screens. The built hierarchies must stay as they are now.

This scene builder has a private static Sprite helper. It creates a child object through Scenes.Obj with the given name, parent and active flag, sets its local position, and adds a UISprite with the sprite name, width and height. Width and height default to 100, position to the zero vector and active to true. The item shop builder has its own copy of the same helper. I'm moving the helper into Scenes as a public Sprite method with exactly the same signature and defaults. It is built from the same Obj and Add calls, so it does the same thing.

With a shared version, the local copy here goes, and every call becomes Scenes.Sprite. That covers the screen bounds, the sky and cloud templates, the map clouds, banners, cover clouds, tutorial arrows, the zeppelin, islands, nav bar pieces, the shop item sprite and the loading background. The argument lists stay as they are. That includes the named ones like active: false, because the parameter names are unchanged. Button in this file also calls the helper for its background, so it gets the same change. The other option is to keep a thin private Sprite that forwards to Scenes. I'd rather not: each builder would keep a wrapper to maintain, and the duplication this work is meant to remove would stay in shape.

The second duplication is the hero list in BuildBattleScreen. Inside the BattleScreenGUI setup it creates a ScrollViewHeroes object. Under it goes a HeroItem1 sprite using hero_item_bg at 110 by 110, placed at (-240, 200, 0), with a BoxCollider and a SelectableItemGUI. The item gets children named IconSprite, NameLabel, Lock, SelectedSprite and AlertSprite, and the list gets a HeroList component whose heroItemTemplate is that item. The item shop's hero panel builds the same thing at (-240, -40, 0). That one is being pulled into a HeroList builder on ItemShopScene that takes the parent and the item position and returns the HeroList component. Here I can then assign scrollViewHeroes from that call's gameObject and pass (-240, 200, 0), keeping the item where it was. The floor-selection tutorial arrow and the floors and powers labels stay as they are.

There are edge cases in that swap. The NameLabel was made with this file's Label helper, and the shared builder will use the shop's helper, so I need to check that both produce the same kind of label. The shared builder must also keep the object names, sprite names, sizes and the inactive state of Lock, SelectedSprite and AlertSprite. Runtime code probably finds those children by name. I should also check whether the shop builder's position parameter moves the item, as it does here, rather than the list object. If it moved the list, the item would end up somewhere else.

Beyond this file and the shop builder, any other scene builder with its own Sprite helper should probably move to Scenes.Sprite too. It still needs a look whether one exists. Also, anything that called the private helpers by name would now fail to compile, which makes a missed caller easy to find.

A test should build both scenes and walk the resulting hierarchies. It should check that every object still has its name, parent, local position, active flag and UISprite name, width and height. The battle screen's scrollViewHeroes should hold a HeroList whose template is a HeroItem1 at (-240, 200, 0) with the same five children and states as before. The shop's list should match at (-240, -40, 0).